On a gacha shop card, each time the free-summon countdown is set up again, another timer starts running alongside the earlier ones. The card should only ever have one countdown going at a time, so repeat refreshes don't pile up competing timers on the same card.

When the free-summon object is shown and the GameObject is active, the method calls StopCoroutine(ExpireTime(cool_time, buyCount)) and then StartCoroutine(ExpireTime(cool_time, buyCount)). The stop call is given a freshly created enumerator, not the one that is already running, so it matches nothing and stops nothing. Each repeat call therefore leaves the old ExpireTime loop running and adds a new one. Stopping by method name isn't available with this kind of call, and StopAllCoroutines would also kill any unrelated routines on the card. I'll keep the Coroutine handle that StartCoroutine returns in a field next to _expireTime, stop that handle if it is non-null, and store the new handle.

One edge case: if the routine has already finished, or the object was deactivated, the stale handle is probably harmless to stop, but that is worth confirming. It also needs a look whether ExpireTime is started from anywhere else in the class, since those starts would need the same handle. A test should refresh the card several times and assert that only one countdown updates it.